Two identifiers in this class have names that make the code harder to read. The optional flag on `AHB_diff_mem` that suppresses the mismatch message has a garbled name that does not say what it does. The temporary buffer in the EDID reading code that holds the extension blocks after the first 256 bytes has a vague placeholder name. I want both names to state their purpose so a maintainer can understand the diff and EDID logic at a glance. Behaviour, defaults and return values must stay exactly as they are.

`AHB_diff_mem` reads two memory regions into `ary0` and `ary1` and compares them byte by byte. On the first mismatch it returns 1. Before returning, it calls `g_hdcp2xTE_core.print_result` with an error message, but only when its last optional parameter is 0. That parameter is currently called `not_prUInt32`. The name is unclear and hides the fact that the flag just turns off printing. It should be `not_print`, matching what the condition `not_print == 0` actually guards. The parameter stays a `uint` with a default of 0, so positional callers are unaffected. Any caller that passes it as a named argument would stop compiling, though, so I still need to search the project for `not_prUInt32:` and update those call sites.

In the EDID path, when `data[126]` is 0x03 the code allocates a 256-byte buffer. It reads into it with `pertXDdcSw_ReadBurst_segment` using segment pointer 1 and the same `offset`, then copies `data` and that buffer into a 512-byte array. When `data[126]` is 0x02 it does the same with a 128-byte buffer and builds a 384-byte array. Otherwise it returns the data without joining anything. The buffer in both branches is called `tekitouData`, which says nothing about its contents. It always holds the extension blocks read from segment 1, so `extensionData` fits, and it sits naturally beside the existing `extensionStructure` variable. Each branch declares its own local in a separate scope, so I rename both declarations and every use: the read call and the `Buffer.BlockCopy` source.

I am choosing a pure rename over restructuring the two branches into one helper. The branches differ only in buffer size and total length, and merging them would be tempting. But that would change control flow in code that talks to hardware, and the goal here is only readability. The buffer sizes (256 and 128), the 512 and 384 totals, the segment pointer 0x1, and the existing comments all stay as they are.

Because nothing changes at runtime, the useful tests are regression checks. For `AHB_diff_mem`, identical regions should still return 0. A differing byte should still return 1, print when the flag is 0, and stay silent when it is nonzero. For the EDID reader, a block whose byte 126 is 0x03 should still yield 512 bytes, with the segment-1 data starting at index `data.Length`. A value of 0x02 should yield 384 bytes, and any other value should return the original data unchanged. Beyond that, a clean build of the whole solution confirms that no named-argument caller was missed.